The ExportConsolidatedComposition setting is lost whenever this blob goes through JSON. It never appears in the serialized output, and after a round trip it always comes back as false. It should be kept under its JSON name "ECC", the way ExportComposition already survives.

Right now ExportConsolidatedComposition has both [JsonIgnore] and [JsonProperty("ECC")] on it, and the doc comment itself admits that JsonIgnore wins. So the property is skipped on serialize and never set on deserialize. Its backing field keeps the bool default, false, and anyone who turns the option on loses it after a JSON round trip. The DatabaseField attribute still maps it for the database, so only the JSON path is broken. The fix is to drop JsonIgnore together with the comment that describes that behaviour, and leave JsonProperty("ECC") so the short key is used. I don't want to rename the key or add a custom converter, because the attribute the code already has says what was intended.

There is one edge case. JSON written earlier has no "ECC" key, so when it is read back the property stays false, which matches today's behaviour. A test should serialize a blob with the flag set to true, check that "ECC": true is in the output, and deserialize it back to true. A second test should read JSON without "ECC" and expect false. Consumers that parse this JSON strictly may now meet an unexpected key, and that still needs a look.